On the settings form, the channel grid on the DB tab has two problems. Pressing its fill button more than once stacks duplicate rows of every channel, and the TV guide visibility tick is never filled in. The grid should hold each channel exactly once, with all its flags, however often it is refilled. Clicking "move which has number" with no channel group selected should quietly do nothing instead of failing. Channel icons loaded for the group result list should not keep their image files locked.

Right now button11_Click walks Tables[2] and appends one row per channel to dataGridView1 with name, number, favorite and visibleInProgramWatcher, then sorts by column 0. It never clears the grid first, so a second click doubles every channel. It also leaves out visibleInTVGuide, so that column stays empty even though the table has the value. The simplest fix is to call Rows.Clear() before the loop and add tempRow["visibleInTVGuide"] as the fifth value. I'd rather do that than check for existing rows and skip them, since a fresh copy of the table is what the button means. I still need to confirm the grid really has a fifth column in that position, and that the cell-end-edit handler copes with it. The test should call the fill handler twice, assert that the grid's row count equals Tables[2].Rows.Count, and then call dataGridView1_CellEndEdit.

moveWhichHasNumber_Click goes straight into selecting the numbered channels and building a DataTable. It probably relies on channelGroupsList.SelectedItem further down, so when nothing is selected it should return early, because there is no group to add to. A test can set SelectedIndex to -1 and call the handler without an exception. Separately, Image.FromFile holds its file open until the image is disposed. Utils.FixedSize appears to return a new image, so I can dispose temp right after assigning kl.Image. The same pattern in the other forms is being handled alongside this.